Turbine (Jetcat) and Alpha-6 stabilizer telemetry still arrives only as raw, undecoded packets. The turbine page has nothing to show: status, throttle, pack and pump voltage, RPM, exhaust gas temperature, off condition, fuel flow and fuel left in the tank. The Alpha-6 readings are missing in the same way: voltage, flight state, per-axis gain, heading-hold flags and attitude. These packets should decode into the same real-world values the transmitter's own pages display. Fields the sensor marks as having no reading should come through clearly as "no value", not as a huge number.

Today the parser has nothing registered for the Jetcat id. Parsing such a packet gives null, and GetDataStructureTypeFromId returns plain RawTelemetryPacket. The test PacketWithoutParserIsNull relies on exactly that. Other sensors already follow a set pattern. Each one has a TelemetryPacket subclass that reads fields with the U16/S16/U32 helpers in its constructor. Each also has a thin Raw wrapper such as RawUserDefined4Packet, which hands a factory lambda to RawTelemetryPacket. I'll add the turbine's two packets and the Alpha-6 (and a gyro packet while I'm at it) in that same form. A shared generic decoder would break with how every other sensor is written, and it would make the per-field scaling harder to read.

Most of the work is in the scaling and the sentinel values. Both voltages are u16 in hundredths of a volt. EGT is a signed s16 in tenths of a degree, and the Fahrenheit value comes from UnitConversion. RPM is a full u32. For the second turbine packet, a fuel flow of 0xFFFF or a tank volume of uint.MaxValue means no reading, so I'll map each to -1. That is why the tank volume is a long. For the Alpha-6, heading hold is a bitmask in byte 8 (bit 0 roll, 1 pitch, 2 yaw), and the attitudes are signed tenths of a degree starting at byte 9. The new types also have to be wired into the id-to-type mapping, and I still need to check exactly where that lives.

The tests should pin what the turbine page would show. That means status, throttle, 1240 becoming 12.4 V, 350 becoming 3.5 V, the RPM, 6505 becoming 650.5 °C, the off condition, the 0xFFFF flow reading as -1, and the tank volume. For the Alpha-6 I'll set the flag byte to 0x06 so roll is clear while pitch and yaw are set, and use -125 for roll so the signed path gives -12.5. Since Jetcat now has a parser, the "no parser" test needs an id that still has none. Fuel probably fits, but I'll confirm it isn't registered.